The SimTraffic map window still uses its own names for the map's tool states: ls_Normal, ls_Hand, ls_HandDrag, ls_ZoomIn, ls_ZoomOut and ls_EmptyClipboard. These exist only as aliases inside eLineStat, and the shared enums carry similar SimTraffic-only aliases for map display, printing scale and application mode. The aliases make the enums harder to read, and they let the same state appear under several names. The window code should use the canonical shared state names everywhere. After that, the SimTraffic aliases can be dropped from the shared enums without changing how Escape, Ctrl+C, the hand tool, zoom window, mouse-down or status updates behave.

Right now the key handler, HandToolClick, the mouse-down path and the status callback in this view compare against and set eLineStat members such as ls_Normal, ls_Hand, ls_HandDrag, ls_ZoomIn, ls_ZoomOut and ls_EmptyClipboard. In the shared enum these are declared as equal to lsReady, lsPan, lsPanDrag, lsZoomBox1, lsZoomBox2 and lsCopyMode. So every comparison and every SetLineStat call already works on the canonical values, just under a second name. The eLineStat block is also where the time-cluster window's rs* aliases live, so SimTraffic's ls_* set is one of several parallel vocabularies for the same states.

I want the SimTraffic aliases in the shared enums gone. The cause of the clutter is that each window brought its own names into a common type. Once the aliases are removed, every reference to them breaks, so the work here is a rename to the underlying member at each use. I could keep the aliases and mark them obsolete, or leave a local mapping in the SimTraffic code. Either way the duplicate names would survive, and dropping them is the point. Since each alias equals its target, the switch in the status callback stays valid: lsZoomBox1 and lsZoomBox2 still check dxbZoomWin, and lsPan and lsPanDrag still check dxbHand. No case labels collapse into duplicates, because ls_ZoomIn and ls_ZoomOut map to different members, and so do ls_Hand and ls_HandDrag.

The same cleanup reaches outside this file. The frame window uses lsAvailable in FormActivate, lsZoomWin in ZoomWinClick, and eMapDisplay.mdNothing for the plain-map checks. Those become lsReady, lsZoomBox1 and mdNormal. The eMapDisplay aliases MDISPLAY_NONE and None, the mp* printing-scale names and VS_MODE in the mode enum also go, so any remaining users of those need a look. Separately, the history check moves from sHistStateEnum.hmsFull to HIST_STATS. That one is not an alias removal visible here, so I should confirm it keeps the same meaning before relying on it.

For testing, behaviour should be identical. Escape should return the panel to lsReady, and Ctrl+C should enter lsCopyMode. The hand button should toggle between lsPan and lsReady. A left click should reach the scheduler only in lsReady. The status callback should check the zoom button for both zoom-box states and the hand button for both pan states. Above all, the solution has to build with the aliases removed.